In the zone list grid's edit handlers, the string taken from each cell's combo box is held in a local variable called `new_str`, and that name is used in two separate handlers. One handler reads a zone name and the other reads a zone number, but the shared generic name hides which one each holds. The local names should say what the value is, so the handlers are easier to read and check. Behaviour must not change.

In both handlers, the code finds the grid cell, gets the ComboBox inside its ContentPresenter, and reads its Text into `new_str`. In the first handler, if `ZoneList_dataGrid.CurrentItem` is a `RadioChannel_Model`, that string goes to `SetRowZoneName` as the new zone name. In the second, it is assigned to `view_data.CH_ZoneNum_Obj.CurrentOption_Model` before `SetRowChannel` is called, so it is the zone number. The same name covers two meanings. A reader has to trace each use to learn which one applies, and that makes a mix-up between name and number easy to miss.

I'll rename the local to `newName` in the zone-name handler and to `newZoneNum` in the zone-number handler. Each variable is local to its own handler, so only its declaration and its single use change in each place, and nothing outside needs updating. I'm leaving the method calls, the null checks and the type checks as they are. I'm also not extracting the repeated FindVisualChild lookup into a helper, because that would go beyond a naming cleanup. The channel list control gets a similar rename of its sender TextBox local. Since the change is purely a rename, there is no new behaviour to test. A quick manual check should still confirm that editing a zone name and a zone number in the grid updates the model exactly as before.